The button control's click event, __AlPulsar, is stored in a private delegate with the one-letter name b. Anyone reading the add and remove accessors, lanzaAlPulsar, or the doc comments has to work out what b is. Give the backing field a name that says it holds the __AlPulsar subscribers, with no change to how subscribing, unsubscribing or raising the event behaves.

Today the custom event __AlPulsar keeps its handlers in a private EventHandler field called b. The add and remove accessors combine into and remove from b under MethodImplOptions.Synchronized. lanzaAlPulsar checks b for null and invokes it with the control as sender. The summary comment and the comment on the synchronized accessors both refer to "b", which tells the reader nothing. I'll rename the field to alPulsar so it matches the event and the lanzaAlPulsar method. This is a pure rename: the Synchronized attributes, the null check, and the call signature all stay as they are.

Because the field is private, code outside this class cannot reference it. Still, the rest of the file needs a look for any other use of b, since the compiler will not catch a missed one in a comment. Every comment that names the field has to change too, or the docs will point at something that no longer exists. I won't switch to a field-like event or the ?.Invoke pattern, because that would alter structure beyond the naming problem. A test should confirm that a handler added through __AlPulsar runs exactly once on click, that nothing runs after it is removed, and that clicking with no subscribers throws nothing.